Touch camera look is unreliable. A finger that never began on the look area can still turn the camera before any touch is tracked, because the first finger is treated as the tracked one. The easing target also drifts instead of settling on the intended angles. After setting yaw to 30°, continued dragging should ease the view to 30°.

Right now the slerp target in both the Moved branch and CompleteRotation is built from FPS.rotation.x minus rotationY and FPS.rotation.y plus rotationX. Those are quaternion components, not Euler degrees, so adding them to the accumulated angles is meaningless. Because the target depends on the current rotation, it keeps shifting as the camera moves and never settles. rotationX and rotationY already hold the absolute clamped angles, so the target should simply be Euler(-rotationY, rotationX, 0). I keep the 0.1 slerp factor so the turn still eases in. I am not computing deltas relative to the current orientation, which is the other approach the old expression seems to point at.

FingerId defaults to 0, which is a real touch id. A finger 0 Moved event with no prior Began probably passes the id check and changes rotationX. Starting it at -1 stops any finger from matching until one is actually assigned. The tests should check that rotationX stays 0 for that early Moved touch, and that after SetFpsY sets 30, a few frames of dragging bring FPS yaw to about 30.